The networked smoke test stalls and reports misleadingly when a client's dial never reaches the protocol handshake. If the client cannot reach the server, the session ends on its own, but the test keeps waiting the full 40 seconds for a protocol answer, then reports only "no answer". After that it goes on to wait for the loading card and later steps, which all time out as well. Separately, the check for the dead animation state can pass too early, before the local animation byte is set. The test should stop quickly with the real session outcome and should not run steps that cannot succeed.

Right now both dial waits, the rejected-protocol one and the accepted one, wait only on ProtocolAuthenticator.LastResult with a 40f limit. A client whose dial fails before authentication never gets a LastResult. Its session still ends, with CannotReach after 15 s, and SessionWatch.LastEnd is set. So the wait sits out the whole 40 seconds for nothing. The detail line then says "no answer", which hides why the dial failed. Worse, the test keeps going after a failed "protocol p1 accepted" check into the loading-card wait of 60f and everything after it. That turns one failure into a pile of timeouts that say nothing.

My fix is to make both Until conditions also end when SessionWatch.LastEnd is non-null. The accepted check's detail should then show the session result and SessionWatch.LastText when there is no protocol result. After the hello and server-counter checks, if ok is null or not passed, I call Finish() and yield break. I keep the hello-count and server-counter checks before the early exit because they still say something useful about the failed run.

I also considered reading SessionWatch inside ProtocolAuthenticator instead, but keeping it in the test keeps the authenticator separate from session bookkeeping. I'm only adding a second way for the wait to end, so ProtocolAuthenticator does not need to change. One edge case: on the rejected-dial path, a session end now also stops the wait. The rejection check already handles r being null, so it simply fails.

The dead-pose wait has a related flaw. It waits for me.AnimState.Value == me.LocalAnimByte, and right after death both can still be 0. The wait then passes at once and the check that follows fails on LocalAnimByte != 0. Requiring LocalAnimByte != 0 inside the wait makes it hold until the dead pose is really set locally. What the test should show: a client that cannot reach the server ends its wait at the session result rather than the 40-second limit, reports that result, and stops there.